Several of the game's MonoBehaviour scripts, including the weapon selection script, are hard to read and review. Update and Start methods are full of single-use boolean temporaries, explicit `this.` and `base.` prefixes, and needless trailing `yield break` statements in coroutines. The code does simple things: react to a click or key, play an animation, toggle a flag after a delay. The clutter hides that. I want these scripts rewritten as plain, idiomatic C#, with behaviour exactly as it is today: the same animations, timings, scene loads and flag flips.

In WeoponSelect, Start looks up "ButtonHolder" and caches its Animator. Update, on a left-click, casts a ray from the main camera against Maskedlayers. If it hits a collider tagged "Turret", it plays "Weaponscrollin" or "Weaponscrollout" depending on `forward` and starts the `timer` coroutine. A separate check on `hit` handles a collider tagged "BACK" in the same way, using `forward1` and `timer2`. Each coroutine returns early if its turning flag is set. Otherwise it sets the flag, waits one second, clears it and flips the direction flag. Almost every condition is first stored in a throwaway local such as `mouseButtonDown`, `flag` or `flag2` and then tested, and every member access carries `this.` or `base.`. None of that changes behaviour. It only makes the logic look more involved than it is.

I plan to inline each temporary straight into its `if`, drop the redundant qualifiers and collapse the two-line Animator lookup into one. Keeping the bools with better names would also help, but each one is used exactly once right after it is assigned, so a name adds nothing over the expression itself. Inlining preserves short-circuit order. The Raycast still runs before the tag comparison, and the null check on `hit.collider` still guards the "BACK" tag read on a miss. I'm also switching `float.PositiveInfinity` to `Mathf.Infinity`, which is the same value. I'm keeping the existing comments about the one-second flip window and the null collider, because they still describe the behaviour accurately.

There are a few edge cases to check. Removing the final `yield break` from `timer` and `timer2` is harmless, because both still contain a `yield return` and so remain iterators. The early `yield break` guarding on `turning`/`turning1` has to stay. Replacing `base.StartCoroutine` with `StartCoroutine` is only equivalent if nothing in the class hierarchy hides that name, which is probably the case but worth a quick check. The string-based `StartCoroutine("timer")` calls stay string-based, so the method names must not change.

The same cleanup applies to the sibling scripts. clickScreenRestart, exitmenu and loadmenu2 get the same inlining of their input and timer checks. Typeouttext and Typeouttext2 lose the redundant `text2` copy, the prefixes and the trailing `yield break`. To pin this down, I'd test three things. First, a turret click plays the forward animation and flips `forward` only after one second. Second, repeated clicks inside that second replay the animation without flipping again. Third, a click on a "BACK" collider toggles `forward1` the same way, and a click on empty space does nothing.